The kiosk puts every active product into its main rotation. Staff need to choose, per product, whether it appears in the main loop, only inside its category, or not at all. Otherwise the home loop fills up with items that belong only in the catalogue.

Products already carry a Placement string, but its values come from config edited by hand, in French or English, with or without accents. I want a single function that maps every variant to one canonical value. That way the loop code in the other file can compare against three fixed strings instead of matching spellings in each place. "catalogue" maps to "catalog", and "masqué", "caché" and similar spellings map to "hidden". Blank or unknown values fall back to "featured", so existing products with no placement keep showing in the main loop. IsFeaturedProduct and IsHiddenProduct wrap the comparison and return false for a null product.

GetActiveProductIndices will skip hidden products and, when no category filter is set, keep only featured ones. Tests should pin down that input is trimmed and case-folded, that accented and unaccented spellings are both accepted, that null and empty values become "featured", and that both predicates return false for null.